Several combat bonuses only work in the simplest case. An attack-speed bonus has to hold on every swing, not just the first. The reload bonus has to actually shorten crossbow loading, both before the first bolt and between shots. Aggressive creatures should swing faster and drop back to normal speed once the attack ends. The shipped Multishot and Thrasher affixes should behave as players read them. Multishot fans arrows a few degrees apart, with the side arrows at their share of the damage. Thrasher adds an extra blow once swings chain up to the third. Today these are not reliably true.

The power tests currently prove less than they claim. The attack-speed test starts one swing, waits two frames and checks that the animator speed is 1.3. It never looks at a second swing. So if something resets the animator speed at the end of an attack and the next attack doesn't reapply the bonus, nothing catches it. The reload check calls GetWeaponLoadingTime on a flint axe and compares it to 1/1.5. That exercises a formula on a weapon that never loads, not the crossbow's real loading. Multishot and Thrasher are tested only through the fixture's own T_Multi and T_Thrasher definitions, so the affixes players actually get are untested.

The enemy side needs the same care. An aggressive creature should swing at 1.25 speed. Once InAttack goes false its animator should be back at 1, or the boost leaks into idle and movement animations. This tells me the speed has to be applied at the start of each attack and undone when the attack ends. Setting it once, or only on the first attack, is not enough. A player chaining swings is the case where the reset and the reapply meet, so the player test has to loop over two swings with a gap of 0.6 seconds between them.

For reload I want to drive the real thing. I equip a CrossbowArbalest with QuickDraw:80 on top of the chest's QuickDraw:20, for +100%, and give a stack of two BoltBone. Each bolt should then load in 0.5 seconds instead of 1. I wait 0.6 seconds and the first StartAttack must succeed. After 1.1 seconds a second StartAttack must succeed too, which proves the bonus also applies to the reload after a shot. This also shows the draw and load bonuses stack across equipped items.

For Multishot I drop T_Multi and equip a Bow with Multishot:50 and ArrowWood. The bow has its own spread, so exact angles would be flaky. Instead I divide the heading by 6 degrees and round, expecting -1, 0 and 1. For damage, the middle arrow carries the bow's pierce plus the arrow's, 44. The side arrows carry half of that, 22. The attack's m_projectiles should stay at 1, so the extra arrows don't count as the weapon's own projectiles.

Thrasher is the subtle one. As a shipped affix it should add one extra attack only once swings chain, not on every hit. The test therefore grows a swings parameter: windfury fires on its first swing, Thrasher on its third. Between swings I wait 0.3 seconds, so each new swing starts in the second half of the last one and counts as chained. I snapshot the slash and tornado counts just before the final swing, then expect exactly one new LLA_Slash, the right sound, and a tornado only for windfury. Total damage becomes 10 × (swings + extra). Earlier swings that don't trigger must add no extra blow, or the sum is off. With T_Multi and T_Thrasher gone from the fixture, I still need to check that nothing else references them.

Beyond the tests, the attack-speed application and its reset at attack end probably need reworking. The loading-time path has to be confirmed for the crossbow. The Multishot and Thrasher affix data, probably defined elsewhere, still needs a look so that the spread, damage share and chain count match what these tests pin down.